When CheckEndGame finds several victory or loss conditions met in the same frame, it ends the battle repeatedly. The last condition checked decides the saved lose flag, so a battle that was won can be recorded as lost. The battle should end once per check, and a win should take precedence over a loss.

CheckEndGame walks m_victoryConditionList and then m_loseConditionList, and it calls EndBattle for each condition whose IsSatisfyCondition returns true. Nothing stops the loops after a match. If two victory conditions hold, EndBattle(true) runs twice. If a victory and a loss hold in the same frame, EndBattle(false) runs last and overwrites the outcome. The doc comment even admits this. Whatever EndBattle does, whether saving the flag or probably triggering transitions, it gets repeated, and the final state depends on list order, not on intent.

The smallest fix is to return right after each EndBattle call. Victory is already checked first, so returning there makes victory win ties without reordering anything. I prefer that to adding a "battle ended" field, which would also need resetting. Callers that invoke CheckEndGame again on a later frame are not covered by this and still need a look. I'll rewrite the summary comment to match. A test should cover three cases: two victory conditions met gives exactly one EndBattle(true); victory and loss both met gives only EndBattle(true); two loss conditions met gives exactly one EndBattle(false).